The form tests in several instrument projects each carry their own copies of the same small helpers: finding a control on a form by name, reading a private field, poking and reading bytes of the configuration block, and answering message boxes. The copies have drifted. The same idea goes by different names (C, Control, Campo), and some files reach into another test class just to borrow a helper. I want every test file to use one shared set of helpers under consistent names, and I want the MELRINEX tests to stop carrying duplicates, so the suites read alike and a fix lands in one place.

In this MELRINEX forms test class there is a private helper C<T> that casts the first hit of f.Controls.Find(nombre, true), plus private Poner and Leer that write and read ASCII text at an offset in Principal.arrayConf. For controls reached through the main window, the tests call PrincipalTests.Campo<T>, which belongs to another test class. SetpointsTests in the same project has its own copies of Poner, Leer and a Control<T> that does exactly what C<T> does, and it borrows PrincipalTests.Respondiendo. Other projects repeat the pattern. LANDAREN has a Control<T> that uses Single() and its own OK-only Respondiendo. DALROVEX has a Control<T> that does something else entirely: it reads a private instance field by reflection.

The root problem is duplication, and the names are confused with it. "Control" means a search of the control tree in one project and a reflection field read in another. My plan is to let the shared test support code own both lookups under separate names. Control<T> finds by control name in the tree. Campo<T> probably reads the designer field, which fits DALROVEX renaming its Control calls to Campo. Each test file then imports them with using static and drops its local copy. In this file that means deleting C<T> and rewriting every C<...>(f, ...) call as Control<...>(f, ...). The PrincipalTests.Campo calls in the Conectado helper become plain Campo, because the import makes the prefix unnecessary.

Poner and Leer are specific to this project's configuration block, so they don't belong in cross-project support. I'll make them internal on FormsTests, and SetpointsTests can take them through a using static import of MELRINEX.Tests.FormsTests. That removes the second copy without inventing a new home. Message-box answering goes to a shared dialog helper. Its signature appears to take the DialogResult first and, in LANDAREN's case, a trailing flag. The exact meaning of that flag still needs a look before I rely on it. This file's own Responder and Pulsar stay as they are for now; Pulsar only switches its lookup to Control<Button>.

The edge cases are in the lookup semantics. The old C<T> takes element [0], while LANDAREN's version demanded exactly one match. If the shared Control<T> uses Single, any form with duplicated names would now throw where it used to pass silently. That would probably be a useful catch, but I should confirm no MELRINEX form nests a control name twice. Campo<T> used on Principal has to resolve comboBox_Puerto, comboBox_Protocolo and button_Conectar the same way PrincipalTests.Campo did. If the shared version reads fields, the names must match the designer field names exactly. The unqualified name Control<T> also sits next to System.Windows.Forms.Control, but the generic arity and the using static import should keep the two apart. The Control<T>(f, ...) inside lambdas in the casos tables binds the same way.

The lines that still use f.Controls.Find(cerrado, true)[0].Enabled directly can stay. They ask for a plain Control, not a typed one. The other projects change together: DALROVEX and LANDAREN drop their local helpers, and SetpointsTests drops Poner, Leer, Control and the PrincipalTests prefix on Respondiendo. PrincipalTests itself probably loses its Campo and Respondiendo once nothing else references them, and that is worth checking.

No behaviour under test changes, so the existing form tests are the check. Every assertion on offsets such as Leer(4, 1), Leer(146, 5) and Leer(162, 1) has to hold exactly as before. The connected-mode tests need to find their controls through the shared Campo and Control without any lookup mismatch or ambiguity. A failure there would point straight at a semantic difference between the old local helper and the shared one.